When this form pumps its own pending messages, input and paint messages meant for other windows, and even for its own child controls, get thrown away. This loses clicks, keystrokes and repaints. Only this form's messages and its children's should be handled, and everything else should be left queued.

Right now ProcessMessage calls PeekMessage with a null window handle and the remove flag. That drains every pending message on the thread's queue. It then calls TranslateMessage and DispatchMessage only when aMsg.hwnd equals this.Handle exactly. Everything else is removed and never dispatched. That covers other forms, thread messages with no hwnd, and this form's own buttons and text boxes, because their hwnd is the child control's handle and not the form's.

Passing this.Handle as the filter makes Win32 return only messages for the form and its child windows. The hwnd check can then go, and every retrieved message gets dispatched. I could keep the null filter and widen the check to cover descendants with something like IsChild, but the messages that fail the check would still be removed from the queue and lost. With the filter they stay queued for the normal message loop. A test should post a message to a child control and one to another window, call ProcessMessage, and check that the child's message is handled and the other window's message is still queued.